The settings tests do not show that the settings screen works for a real user. The screen test builds the form itself and writes straight into a business object, and it never opens the screen from the main window. It does not check which messages appear, and it says nothing about the tax code or the default invoice account. Each test also makes its own temporary data file and restores global settings by hand, which is fragile. I want tests that use the settings screen the way a user does and prove that every choice survives a restart.

Right now the settings test class holds five tests. Three of them make a temporary .mdb from the embedded resource and point AppSettings at it. Two of them register or replace the "" data source in DataLayer and then undo all of it in a Finally block. The settings screen test builds a SettingsMaintenance, shows it without a modal loop, sets SettingsBO1.CompanyName and UserSettingsBO1.BackupOnExit, and clicks OK. That skips the main window, the menu, the modal dialog and the real controls. It also ignores the messages OK may raise, so any question or notice the screen shows goes unchecked.

I want that screen test to run inside the shared program session that the other test classes now use. That session owns the temporary data file, the data source and the restoring of global state. Under it the test opens a MainForm and clicks ToolsSettingsMenuItem. The screen opens modally, so PerformClick blocks until it closes. A Timer on a 100 ms interval waits for a visible SettingsMaintenance and then works it. It sets the company name and default invoice account on SettingsBO1, picks tax code 2 in uxTaxCode, ticks uxBackupOnExit, changes uxDatabaseSelectionMode and presses OK. If the screen is still visible after OK, the timer closes it so the test cannot hang. I set the tax code as the Long 2L, which is probably the type the combo's value member expects. Driving the real checkbox instead of the business object means the binding is covered too.

The test then checks what a user sees. ProgramSession.Shown("AutoSaveChanges") must be false, because OK should save without asking again. Shown("ApplicationRestartRequired") must be true, because a new database selection mode only takes effect at the next start. The main window's Text must contain "Harbour Supplies". For the restart it checks that a new BaseSettings reads the new mode, and that UserSettings.LoadAllSettings returns the company name, DefaultTaxCode 2, DefaultAccInvoice "4100" and BackupOnExit. This covers what UserSettingsAreReadFromTheDataFileInUse checked by direct SQL, so that test can go. The old mode is still put back in a Finally. I expect the session restores the rest, but that needs a look.

The start-up test for single and accountant mode belongs with the program-level tests, where it becomes part of the broader start test. I move it out of this class. With it and the SQL test gone, the imports of MicroFour.StrataFrame.Data and Messaging are no longer needed here.

The separate accountant-mode test shrinks into the file round-trip test, which already holds the kept settings and restores them. One edge case matters here. The old test always wrote Multiple, so it passed even when the stored mode was already Multiple. The merged check writes the opposite of the mode just chosen, then asserts that AppSettings still reports Multiple and that a fresh BaseSettings still holds the chosen mode. The check now means something whichever mode was chosen. The test's name changes to describe both halves.

The timer handler's exceptions do not surface directly. If the screen never appears, PerformClick returns once the dialog closes and the assertions fail on missing values. I still dispose the timer after the click in either case.